Two array descriptor classes each implement reading a value, writing a value, and writing the ServLink type id identically: values go through the device data type, and writing the type id is not supported. I want one shared definition, so the behaviour cannot drift between them.

The base descriptor class declares WriteValueToStream, ReadValueFromStream and WriteServlinkTypeIdToStream as abstract. Two subclasses override them with the same bodies. Both delegate reads and writes to DeviceDataType, and both throw NotSupportedException for the type id. The base doc comment says the type id method serializes the array's size. That is misleading, because neither implementation does that. I'm moving the shared bodies into the base as concrete, non-virtual methods, deleting the overrides, and making the summary say arrays don't support the type id. I'm not leaving the methods virtual with a default, because no subclass needs different behaviour.

This only works if the base can see DeviceDataType. It probably can, since both subclasses call it. Removing abstract members breaks any other subclass that still uses override, so I still need to look for more derived types. The base file also needs a using System for NotSupportedException. Tests should check that reads and writes round-trip through the device data type for both subclasses, and that WriteServlinkTypeIdToStream throws NotSupportedException.